The connect panel and the code around it decide how to dial by comparing the selected protocol with bare numbers such as 0, 2, 3, 4 and 5. A reader has to know from memory which number means Automatic, L2TP, SSTP, OpenVPN UDP or OpenVPN TCP, and a reordered list would break these checks without any warning. Please make every such check name the protocol it means, across the connect panel, the server pickers and the combo-box handlers. Connection behaviour, dialled URLs and query parameters must stay exactly the same.

Today ConnectPanel treats SelectedProtocol as a plain int and compares it with literals. StartConnection puts the dedicated shared key in Host when the value is 0 or 2, and it dials the SSTP URL when the value is 3. The fallback path uses 2 for the server's own L2TP setting and sends 0 or 3 to SstpUrl. The OpenVPN branch checks 0 while navigation is on OpenVPN_UDP, and it picks OvpnUDPUrl for 4 and OvpnTCPUrl otherwise. The same code also casts SelectedProtocol to ProtocolEnum when it calls CreateEntry, WriteVpnConfig and mainWindow.SelectedProtocol. So the code already assumes the integer and the enum share their numbering, but the comparisons never use that link.

That is the real problem. The meaning of each number sits only in comments like "protocols 0 and 2" or "protocol 4 takes the UDP address", and the comparisons have nothing tying them to the enum. I want each check written against the enum member it stands for: 0 as Automatic, 2 as L2TP, 3 as SSTP, 4 as OpenVPN_UDP and 5 as OpenVPN_TCP. I take that mapping from the comments and from the existing casts. Before I commit to it, I still need to confirm the underlying values of ProtocolEnum, because any mismatch would turn this tidy-up into a behaviour change.

One option is to change SelectedProtocol, and ProtocolComboBox.SelectedIndex where it is read, to ProtocolEnum everywhere. That option reaches into the property's declaration, the bindings and every caller, and some of those callers read the combo index directly as protocolIndex. Instead I keep the int and cast the enum member, as in (int)ProtocolEnum.SSTP. That choice keeps the stored type and the data flow exactly as they are, so only the literal side of each comparison changes. It also relies on the same numbering the code already uses when it casts int to enum. In the file that spells out miralio.App_Code.ProtocolEnum in full, I keep the fully qualified name rather than add a using directive.

I need to be careful with the compound conditions. The dialUrl test is a negated pair: SelectedProtocol is not SSTP and not Automatic, so it takes Url, otherwise SstpUrl. The navigation test combines two things: Navigation.Protocol equals OpenVPN_UDP and the panel choice is Automatic. Both have to keep their exact shape, and I will only swap in names. Some of the other sites are written literal-first, such as 4 == protocolIndex, and I keep that order. Value 1, probably PPTP, never appears in any comparison, so it needs nothing. The comments still refer to protocols by number, and they stay accurate as long as the mapping holds.

The same pattern shows up beyond ConnectPanel. The server-URL pickers compare with 4 and 5. The disconnect logic compares with 0, 4 and 5. The speed-test query builders map 4 to protocol=9 and 5 to protocol=8. The combo-box handlers test protocolIndex against 0, 4 and 5. All of these move to the enum together, so no bare protocol number is left behind. I will search the project for SelectedProtocol and protocolIndex compared with digits so I don't miss a site.

A test should first fix the numbering by asserting that Automatic, L2TP, SSTP, OpenVPN_UDP and OpenVPN_TCP equal 0, 2, 3, 4 and 5. Then, for each index, it should check that the URL chosen for dialing, for creating the entry and for the OpenVPN config is the same as before. That includes Automatic resolving to SstpUrl in the fallback path while StartConnection resolves it to Url. The speed-test URL should still carry 9 for UDP and 8 for TCP.